In the GST/Tax calculator, typing a partial number such as a lone "." into the price excluding GST, GST amount, or price including GST box crashes the recalculation. Instead, the calculator should treat such input as empty and clear the dependent boxes without raising an error.

Each of the three focused-box handlers in the GST calculator checks only for an empty or whitespace-trimmed string and then calls double.Parse. So text that is not empty but is not a number, like "." typed mid-entry, reaches double.Parse and throws. The fix is to make the emptiness check and the parse a single double.TryParse. Any text that fails to parse then falls into the existing branch that clears the other boxes, and the parse's out value is used directly in the else branch. The same pattern appears in the unfocus handler for txtPriceExecGST and in the GST breakdown code that reads txtGSTPercentage, so those get the same treatment.

For tests, I want one theory covering each source box. It seeds txtPriceExecGST with 100, types "." into the source box, taps img12, and then asserts that a dependent box reads empty and that no "error:" appears in the output. The seeding matters because it makes the clearing observable: for the txtPriceExecGST case, txtPriceIncGST must go from filled to empty.